The role-membership parsing code in Security.Configuration assigns each LINQ result to a local variable and then returns that variable on the next line. This adds noise and makes the methods longer than they need to be. Please tidy these methods so they return their results directly. Behaviour must not change.

Three methods follow the same pattern: the combining method, CreateServerRoleMemberships and CreateDatabaseRoleMemberships. Each builds a RoleMembership array into a local such as roleMemberships or serverRoleMemberships and then immediately returns it. None of these locals is read again, logged or inspected, so they add nothing. I will return each expression directly: the Concat of the database and server memberships with ToArray, the Select over serverRoles, and the SelectMany pairing every database with every role.

I am not touching the surrounding logic. That includes the empty-string guards on serverRolesText and rolesText, the Split on DELIMITER, the null database for server roles, and the early handling in CreateDatabaseRoleMemberships before the split. I also keep the temporaries databaseRoleMemberships and serverRoleMemberships in the combining method, because naming the two halves helps readability. Since this is a pure refactor, existing tests should pass unchanged. If coverage is thin, a test should pin down three things: server roles come back with a null database, the database/role cross product is produced in order, and an empty roles string produces no database memberships.